Frames that use compressed pixel data decode with scrambled output. Pixels from each block are written to the wrong bitmap positions, and later frames can also start with leftover skip state. Each compressed block should land at its correct row and column, so that frames render properly.

Inside the inner decompression loop, each index read from CompressionTable goes into _bitmap at CounterD, which is RowOffset + Column. After every element, Column goes up by one and RowOffset by 1536. Because both move on every step, the write position drifts diagonally. It also ignores the block coordinates Row, Pass, Col and BLoop that the surrounding loops already track. I want to work out the destination directly from those coordinates: RowOffset, plus (Row * 4 + Pass) rows of 1536, plus Column + Col * 4 + BLoop. Then I can drop both running increments. An absolute index holds up whether or not a pixel is skipped by the RESULT < 217 test, while running counters would need care on every path.

Separately, once this compressed branch finishes, StartSkip is never reset. Clearing it to 0 at the end of the branch stops a skip value leaking into the next frame or pass. A test should decode a known compressed frame and check pixels at block edges against expected coordinates. It should also check that a frame decoded after it is unaffected.